The Jetton payment code has accumulated small readability problems that get in the way of anyone maintaining it. A parameter comment on the card limit check has a typo in the Russian text. The error message for exhausted card uses is passed through a formatting call that has no arguments to fill in. The limit value is cast to the type it already has. A flag in the payment processing method has a cryptic name that does not say what it tracks. I want these cleaned up so the code reads clearly, with no change to how payments, limits or cheque printing behave.

CheckMaxLimitForPaymentCard authorizes the card, finds the operation, and fails with JettonLocalResources.NoUsesLeftError when UsesLeft is zero. The message is wrapped in string.Format with no extra arguments, which adds nothing and would throw if the resource ever held a literal brace. Assigning the resource directly is clearer. Further down, operation.MaxLimit.Value is cast to decimal before going into maxLimit. The cast implies a type conversion happens there. I expect MaxLimit is already a nullable decimal, so I will check its declaration before dropping the cast. If it were a double, removing the cast would not compile, so the build settles it. The comparison maxLimit >= sumToPay and the log line stay the same.

The XML doc for errorMessage says "умма" where it should say "сумма". That is a typo fix only.

In the payment method, the local mul is true when additionalOperationsData is not empty. It controls three things. It rejects combining with more than one payment item or with any prepay items, throwing CategoriesAndCombinablePaymentErrorFormat. It turns off cheque printing in the main operation through printCheque: !mul. It triggers the branch that fills AdditionalOperationsId, calls ExtendedPaymentOperations and then prints the cheque with PrintAndWait. The name gives none of that away, so I will rename it hasAdditionalOperations and update all three uses. I considered inlining the Count check at each site instead, but one named boolean reads better and avoids repeating the expression.

Nothing outside this method and this file depends on these locals, so no other file needs to change. The behaviour must stay identical. A test should check three things. With additional operations plus several payment items, it still throws the combinable-payment error. With additional operations alone, the main cheque is not printed and the cheque is printed once after the extended operations. When UsesLeft is zero, CheckMaxLimitForPaymentCard returns false and errorMessage is exactly the NoUsesLeftError resource text.